The test race scene has no skid mark or tyre smoke system. Cars can slide or brake hard and leave no marks and raise no smoke, so nothing in the tests can check that these effects appear. The scene needs a working skid marks setup. The ground has no physic material, so it should behave like track surface: marks and smoke where tyres slip.

Today the scene loader builds the root, the track from ExampleTrack.Build, IRDSStatistics and the car placement. It never creates an IRDSSkidmarks, so the cars' IRDSCarVisuals have nothing to draw marks on and no particle emitters to fire. I'll add a public builder that makes one "Skidmarks" object with a MeshFilter, a MeshRenderer and the IRDSSkidmarks component. Under it go child particle systems for tyre smoke, smoke and sparks, made by a small helper. The ground carries no physic material, so I set defaulNoPhysicMaterial.useTrackParticles. I then register one ParticlesEmitter on trackPhysicMaterial with TireSmoke as shurikenTire and Smoke as shuriken. That way the default surface uses the track's marks and smoke rather than needing a material on every collider. The sparks system is only created as a child; I don't wire it to anything here. I call the builder right after the track is built, inside the load, and keep it public so other setups can reuse it.

Two related changes are needed. The car sets skidEffectsThreshold to 0.25 so the ABS-limited slip of hard braking still leaves marks. The emit check in IRDSCarVisuals becomes >= Time.fixedDeltaTime, so a mark can be added when exactly one fixed step has passed. A test should load a race and assert that skid marks and tyre smoke appear when a car slides or brakes hard, with no exceptions.